The code around association mechanism names doesn't agree on what the mechanism enum is called. This parser/serializer uses short names such as None, Low_Level and High_Level_MD5, while the HLS classes use others, such as HLS_MD5 and HLS_GMAC. The high-level entries are also off by one against the DLMS/COSEM mechanism-name IDs: 2 is read as MD5, when 2 is the generic high-level mechanism and MD5 is 3. I want one consistent set of standard-style names across the project, with 0 through 7 mapping to the mechanisms the standard assigns.

Today this class takes a numeric mechanism id and switches on values 0 to 7. It maps 0 to None, 1 to Low_Level, 2 to High_Level_MD5, 3 to High_Level_SHA1, 4 to High_Level_GMAC, 5 to High_Level_Sha256, 6 to High_Level_ECDSA and 7 to High_Level_GMac_2. Serialization does the reverse. None returns an empty list, so the field is omitted. Every other value appends its byte, 0x01 to 0x07, after the prefix. Anything outside 0 to 7 falls to a default branch that does nothing, so the property keeps whatever it held.

There are two problems. The first is naming. The HLS classes set MechanismNames to HLS_MD5 and HLS_GMAC, the AARQ code sets Low_Level, and this file uses High_Level_*. These probably can't all be members of the same Contracts.Enums.MechanismNamesEnum, so the enum is being settled on descriptive names. Examples are Cosem_Low_Level_Security_Mechanism_Name and Cosem_High_Level_Security_Mechanism_Name_Using_MD5. The second problem is the numbering. The COSEM mechanism names run 0 lowest, 1 low, 2 high (generic), 3 MD5, 4 SHA-1, 5 GMAC, 6 SHA-256 and 7 ECDSA. The current table starts the hashed variants at 2, so every high-level id is read one slot too early. An MD5 meter is treated as SHA-1, and GMAC at 5 is read as SHA-256.

I'm rewriting both switches against the new names and shifting each high-level value up by one. Id 2 then gets its own generic high-level member, and High_Level_GMac_2 goes away. I'm keeping the explicit switch rather than casting the int to the enum. I can't rely on the enum's underlying values matching the wire ids, and the switch makes the mapping readable next to the bytes it produces. Deserialization and serialization must stay exact mirrors, so I change them together.

Some behaviour is deliberately left as is. Id 0 still maps to the lowest-level member, and serializing that member still returns an empty list rather than a prefixed 0x00. This matches the existing comment that no security means the field is omitted. The default branches stay as they are.

Other places need the same rename. The AARQ constructor that forces low-level security now needs Cosem_Low_Level_Security_Mechanism_Name. HlsMd5 and HlsGmac need their respective Using_MD5 and Using_GMAC members. The ApplicationContextNameEnum comparisons in the AARQ builders move from ln_with_ciphering to Logical_Name_Referencing_With_Ciphering. Related renames appear in the HLS classes as well: the Action_Result check, the sbyte method id cast, and the security control byte enums. I still need a look at the enum definition and any other callers that switch on these names.

A test should round-trip each id 0 to 7 and assert the member it maps to. It should cover 2 as generic high, 3 as MD5, 5 as GMAC and 7 as ECDSA. It should check that serializing each member 1 to 7 ends in the matching byte, and that the lowest-level member serializes to an empty list.